After saving in the CRUD list control, the user is redirected without the selected key when an existing record is being edited, so the record they were working on is no longer selected. The page should come back with the edited record still selected. The same should hold when the first item is auto-selected.

Right now, after a save, the control calls GlobalFunctions.RedirectSuccess("sk", hfId.Value) when pk is empty. When pk is set, it calls RedirectSuccess("", ""), which drops the selection key from the redirect. Editing an existing record therefore lands the user back on the list with nothing selected. Passing "sk" with pk fixes this and mirrors the new-record branch. I keep hfId.Value for the empty-pk case because that is the only id available there.

There is a related gap where the first entry of crudList is auto-selected. That code sets repCrudItems.SelectedValue and hfId.Value but leaves selectedKey unchanged, so any later logic that reads selectedKey probably sees no selection. I'll set selectedKey to the same first key. A test should save an existing record and check that the redirect carries sk equal to its pk. It should also load the list without a key and check that the first item ends up selected consistently.